The picture control on pages misbehaves in several ways. An image file given as a plain path, with no leading "~", is never loaded. Assigning a trigger variable has no lasting effect. Changing the image file is reported as a pattern change. Disposing the control leaves its application event subscription in place. Images should load from any path, trigger edits should stick, and disposal should release the control cleanly.

In UpdatePictureBox only an imageFile starting with "~" is turned into a filename, built from application.ui.ExeDirectory plus the rest of the name. Any other name leaves filename empty, so a plain or absolute path never shows an image. The fix is an else branch that uses imageFile unchanged. I'd rather do that than force every name into the "~" form, because existing pages may already store full paths. The "~" branch also needs application to be non-null, so with no application a "~" name falls to the else branch and is used as it is. I have to check what filename holds in that case before the try block. A missing or unreadable file stays ignored, and the previous image keeps showing.

The TriggerVariable setter only raises OnPropertyChanged and never stores the value. The other page controls have the same flaw and get the same fix, so I assign triggerVariable first and then notify. The image-file setter passes PageControlProperty.Pattern, which looks wrong, so I change it to Text. I still need to check how page listeners handle Text for this control. Dispose never unsubscribes AppEvent, so I unsubscribe when application is set and also dispose triggerVariable. OnLoad probably always creates the trigger, but I should check whether it can be null at disposal. Tests should cover: a plain path loads, a "~" path resolves against ExeDirectory, a trigger assigned through the setter is what the getter returns, and disposing without OnLoad does not throw.